The iOS gallery-saving feature has no test coverage. Nothing checks that saving an image asks the user for photo-library permission before it writes anything, that images go into an album named "BraraTor", or that this album is created once and then reused on later saves. Nothing checks that a denied permission leaves the library untouched. I want tests for both the granted path and the denied path. Saving to the user's photos is visible and permission-sensitive behaviour, and a regression such as duplicate albums or writing without consent would go unnoticed today.

The tests in this class already exercise the iOS UI helpers against the test app, for example checking which image source handler `MiracleUtils.GetHandler` returns. Nothing touches `ISaveGallery`, which is resolved through XLabs' `Resolver`. Its iOS implementation probably requests Photos authorization, finds or creates the app album, and adds the saved file as an asset. That flow has ordering and idempotence concerns that a test should fix in place.

The photo library is a shared singleton, `PHPhotoLibrary.SharedPhotoLibrary`, so each test starts by clearing its albums and assets. It also resets `AuthorizationStatus` to `NotDetermined` and sets `UserGrantsAccess` to decide what the simulated prompt answers. I put this in a small static helper so both tests begin from a known state. Resetting to `NotDetermined` matters because that is how the test proves the gallery asks first, rather than relying on a status left over from another test.

The work is asynchronous: `SaveImage` returns a task, but the library changes probably land on the main queue afterwards. So I wait on `TestApp.DrainUntil` for the asset count instead of asserting right away. In the grant case I write a 40 by 30 PNG into `TestApp.Documents` and save it twice. The first save should report true, reach one asset and leave the status `Authorized`. The second save should bring the count to two. After that there must be exactly one album titled "BraraTor". It must contain both assets through `PHAsset.FetchAssets`, and the first asset's `PixelWidth` must be 40, which shows the real image was stored. Saving twice is what pins down creating the album only once.

For the denied case I wait until the status becomes `Denied`, then drain the main queue once more. That extra drain lets any stray follow-up work run before I assert that both the albums and the assets stay empty. The new test code needs `BraraTor.Platform` for the interface, plus `Photos` and `Foundation`.